The camera's scroll-wheel zoom uses a hard-coded 10–100 range to decide when a scroll step gets applied a second time. That range ignores the configurable zoom limits. When minZoom or maxZoom is tuned away from those numbers, zoom speed jumps at arbitrary sizes. The double-step range should follow the configured limits.

In the zoom handling, every scroll reduces cam.orthographicSize by scroll * scrollSpeed * 100f * Time.deltaTime. A second step of the same amount runs only while the size sits strictly between the literals 10 and 100f. Afterwards a clamp keeps the size within minZoom–maxZoom. Because that range is hard-coded, any inspector values other than 10 and 100 make the doubled-speed band drift away from the real limits. Zoom then feels fast or slow in places that don't match where the camera can actually go.

I'll swap the literals for minZoom and maxZoom, keeping the strict comparisons, and update the nearby comment so it describes the range the same way. I'm not removing the double application itself. The comment treats it as intended behaviour, and that is a separate question. The edge cases: at exactly minZoom or maxZoom only the single step applies, and the second step can still overshoot before the final clamp pulls it back. A test should set non-default limits and check that a scroll moves twice as far only strictly inside them.